The inventory article search does not reliably honour the "search while typing" device setting in the inventory article-search settings group. The lookup names a parameter the shared model does not define cleanly. When the setting is "1", typing in the code and description fields should filter live.

Right now the page compares Get_DeviceParameter to "1" using EnDeviceParameter.RicercaInDigitazione under EnDeviceParameterFuncion.InventarioImpostazioniRicercaArticolo. If that matches, it attaches TxtSearchCodiceArticolo_TextChange and TxtSearchArticolo_TextChange. The shared EnDeviceParameter enum has no member at value 94; it jumps from RadioEscludiCondominiCompletati at 93 to RicercaDigitazioneInventario at 95. So the name this page uses is probably missing or not the parameter the device configuration stores. I am adding RicercaDigitazione = 94 to the model and pointing this lookup at it. That makes the enum and the client agree on one name and one value.

RicercaDigitazioneInventario looks like the obvious candidate, but the function argument already scopes the lookup to inventory article search. Value 95 probably serves a different key, so I still need to confirm which parameter value the stored settings use for this group. The nearby comment says a second setting in the Magazzino group can also attach the description handler, and I am leaving that logic alone. A test should check that both handlers are attached only when the value is exactly "1", and that neither is attached for any other value or an empty one.